The SDK wrapper that the wheel LED features call into has been renamed, both its namespace and its adapter class. The button LED feature still refers to the old names, so the service no longer builds. The flag LED and 7-segment display features are being moved to the new names at the same time. The button LED feature needs to follow so the whole service compiles against one wrapper. The button LEDs must keep working exactly as before: reading rev-LED mode, counting LEDs, setting colours, saving, submitting and switching LEDs off, on both the core SDK path and the legacy fallback.

The button LED feature talks to hardware along two paths. `PrivateLedCall` takes a core lambda that gets an SDK handle and a fallback lambda that calls `GameControlDll`. The core lambdas call static functions on `FanatecSdkLibAdapter`: `FSLedColorsSave`, `FSLedButtonsRevLedModeEnable`, `FSLedItemColorSet1`, `FSItemSubmitToDevice` and `FSItemSetOff`. The enabled check and the count query call `FSLedButtonsIsRevLedModeEnabled` and `FSItemCountGet` directly inside `LogHelper.WheelOutputInterfaces.WithButtonLed`. The file imports the wrapper twice: once as a normal `using FanatecSdkDll;` and once as `using static FanatecSdkDll.FanatecSdkLibAdapter;`.

The wrapper now lives under `JalnerioSdkDll` with the class `JalnerioSdkLibAdapter`. The flag LED and display features are being moved to those names in the same step. Every reference here to the old namespace or class therefore stops resolving. Both using directives have to change. The `using static` one matters in particular, because unqualified members such as the `FS_ERROR` comparison inside `PrivateLedCall` probably rely on it. Every call site that qualifies the class by name also has to change.

The code hints at a cheaper option: a using alias that maps the old class name onto the new one, which would leave every call site untouched. I'm not doing that. It keeps a stale name alive in one file while the flag LED and display features spell out the new one, and readers would have to chase the alias. Renaming the references directly keeps all three features consistent. I'll also keep each call in the form it already has, qualified with the class name, rather than dropping the qualifier and leaning on the `using static`. That way the change stays a pure rename with no shift in style.

Nothing else in this file should move. The colour setter still scales each channel on the core path as `Red * Brigthness / 100` and likewise for green and blue; I'm keeping the integer division and the misspelled parameter name as they are. Its fallback still uses `&&`, so brightness is skipped when the colour write fails. `SaveValues` keeps its ordering. The submit result is still kept in `SubmitError`, which is true on success despite its name. The switch-off loop still accumulates with `&=` and stops at the first failure without submitting. `Enabled` still treats any non-zero SDK return as enabled. Touching any of that would change behaviour, and this task is only a rename.

The flag LED feature is also dropping the doubled `LogHelper.LogHelper.` prefix in favour of `LogHelper.`. This file already uses the single `LogHelper.WheelOutputInterfaces` form, so nothing changes here on that front. I still need to check that no other file in the service refers to `FanatecSdkDll` or `FanatecSdkLibAdapter`. That includes the rev LED feature imported at the top of this file and any project reference to the wrapper assembly. Any leftover would break the build the same way.

The build itself is the main check: the service must compile with no reference to the old names. Beyond that, a test with a fake output interface that returns a handle should confirm that each public button LED method still reaches the core SDK path. It should also check that the fallback runs when no handle is offered. Two results should stay pinned as before: the scaled channel values passed on the core colour path, and the false return from the switch-off loop at the first failing LED.